When a download's read fails partway, the half-written file stays on disk and looks like a finished download, and no cancel notification is raised. Also, the progress bar is reset with a maximum of zero, so it cannot show progress properly. Both should behave correctly.

After the stream loop, the worker closes the response stream and the file stream. It then checks backgroundWorker1.CancellationPending. Only in that case does it delete the file at whereToSave and raise DownloadCanceled. A read failure, which the code records by setting errorNumber to 3, skips that branch entirely. The partial file is left behind and the caller is never told, and IsFinished probably ends up on the same path as a real success. I am widening the existing condition to also cover errorNumber == 3. Reusing the cancel path keeps cleanup and notification in one place and leaves IsFinished false. I want to check where errorNumber is set, so that no other code still treats 3 as success, and check whether callers can tell an error apart from a user cancel.

Separately, the reset code calls SetProgressMaximum with 0. A bar whose maximum is 0 cannot represent progress, so the reset maximum becomes 100. I still need to check that the progress values reported elsewhere are percentages that fit a 0–100 range.

A test should force a read failure and assert three things: the file is gone, DownloadCanceled fires, and IsFinished stays false. A second test should confirm that a normal cancel still deletes the file and raises the event.